The Crabship boss in the scene builder does not play properly. It spawns turned (90, 180, 0), and because of that the legs come out mirrored and in the wrong vertical order. The body's deflecting sphere is so large that it covers the blades, so player bolts fired from below cannot reach them. The boss projectiles are too big for falling hazards. The Crabship's open and fire timings need retuning, and the UFO boss takes too long to kill. The boss should read correctly on screen, be hittable leg by leg, and drop projectiles fairly.

Today CrabBoss builds a force field holding a body with a "DeflectShot" sphere trigger of radius 1.2. Six leg pivots sit at local x of -1.2 for even k and +1.2 for odd k. Their z is 0.8 for the top pair, 0 for the middle and -0.8 for the bottom. Each blade sits 0.8 further out along x. Each blade carries a "ProjectileHit" sphere of radius 0.35 and a "BladeShell" sphere of radius 0.2, both tagged "BossArm" and both centred on the blade. The BossController gets openDelay 1 and fireDelay 0.5. The eight pooled projectiles use a 0.25 radius trigger, a Body call with 0.5 as its last argument, and an explicit mass of 1.

The boss is spawned turned (90, 180, 0). That makes its local z run down the screen and mirrors its local x. So the "TopL" pair with positive z ends up lowest, and negative x lands on the right, which means the legs named left appear on the right. The body sphere is also a problem. At radius 1.2 it reaches the pivots and most of the way to the blades, so bolts from below probably hit "DeflectShot" before any "BossArm" collider. The blades become effectively unhittable.

I'd rather fix the layout in local space than change the spawn rotation. The rotation is probably chosen elsewhere for the model and for how BossController animates the legs, and I don't want to touch other files. To fix it, I'll compute a side sign that is +1 for even k, so the mirrored x puts left legs on the left. I'll flip the z progression so the top tier gets -0.6, the middle 0 and the bottom 0.6. I'll also pull the pivots in to 0.5 and shrink the body sphere to 0.5, so the body no longer overlaps the legs. With the blade 0.7 further out, the blades land 1 to 1.2 to either side, clear of the body.

Next, the two blade colliders. Two spheres of different sizes on the same centre do nothing useful together. I'll widen "ProjectileHit" to 0.45 so the blade is a reasonable target. I'll replace the inner shell with a small edge collider of radius 0.12, offset a further 0.6 outward and still tagged "BossArm". That gives the blade tip its own deflecting surface. I'll extend the comment to describe the orientation, where the projectiles drop from, and the fact that a closed bottom blade folds in behind the body. The new geometry makes that fold-in plausible, but it still needs a look in play.

For the projectiles, nothing else drives them, so the Rigidbody alone has to carry them down toward the rocket. I'll shrink the trigger to 0.08 so the hazard is fair to dodge. I'll pass 1 instead of 0.5 as the Body argument and drop the explicit mass, leaving the default. What that argument controls still needs checking against Body itself. I'll swap the timings to openDelay 0.5 and fireDelay 1, so the blades open sooner and the shots are spaced out. Separately, I'll lower baseUFOHealth from 25 to 12 to shorten the UFO fight.

A test should build the scene and check world positions after the spawn rotation. "BladeTopL" should sit above "BladeBotL" on screen and to the left of the body. The body sphere should not overlap any "ProjectileHit" sphere. A bolt travelling upward at a blade's x should hit a "BossArm" collider before any "DeflectShot". A released projectile should fall under its own Rigidbody with no other driver. The UFO controller should report a base health of 12.